The financial summary report builds filters that Oracle either rejects or reads wrongly. When the start date is ignored, the date cutoff is the start date when it should be the end date. When several branch, exchange or sub-corporate codes are chosen, the IN lists come out with unbalanced quotes, so the query fails. Date literals also follow the machine's culture, which breaks 'DD/Mon/YYYY' on non-English systems. A negative 112 angle selection silently drops the client-family filter. The report should run correctly for multi-code selections, on any locale, and with the intended date range.

The summary builder puts its whole WHERE clause together by joining strings, and several pieces are wrong. In the tnIgnorestartdate == 1 branch, lcEnddate is built as "a.d_trandate <= to_date(...)" but is fed tdStartdate. The point of ignoring the start date is to take everything up to the end date, so with this bug the report stops at the start date instead. Every other branch that builds a "<=" bound uses tdEnddate, so the fix is to use tdEnddate here as well.

Next are the IN lists. For branch, exchange and sub-corporate codes the pipe-separated input goes through EscapeQuotes and then Replace("|", "','"). The separator supplies the inner quotes, but nothing wraps the list, so "B1|B2" becomes in (B1','B2), which is unbalanced. I mean to add the opening quote right after the parenthesis and the closing quote right before it, giving in ('B1','B2'). That matches what the separator already expects. Changing the separator to a plain comma would be wrong, because these are character columns. The firm filter on a.n_firmnumber joins with "," and no quotes because it is numeric, so I leave it alone. X_SUBCORPORATECODE does use the quoting separator, so it gets wrapped too. The single-firm side of that ternary compares against gcFirmnumber without quotes, and I am not touching that.

Dates are the third problem. Every to_date call uses the 'DD/Mon/YYYY' mask, but the C# side formats with ToString("dd/MMM/yyyy") under the current culture. On a non-English locale MMM yields a localized month name, and the current culture can also swap the "/" date separator. I will pass CultureInfo.InvariantCulture everywhere the literal is produced. That covers the three lcEnddate forms and the lcStartdate locals in GetLedgerUnion and GetScheduleUnion. I considered a numeric 'DD/MM/YYYY' mask instead. That would mean changing masks that probably also live in the query text fetched through GetText, which I would rather not edit, so pinning the culture on the C# side is the smaller change. Switching to bind parameters would be a much bigger rewrite of this string-based builder.

The fourth problem is in the switch on Math.Abs(tnAngleselection). Cases 105 and 112 share a body, and inside it the check for 112 compares the raw tnAngleselection. A caller passing -112 reaches that case but never gets lcClientfamilyfilter set to x_clientcode2<>'*'. Using Math.Abs in that check makes it agree with the switch.

Edge cases: a single code with no pipe now becomes ('B1'), which is correct. An empty code list would become (''), but the exchange paths are guarded by IsNullOrEmpty except in case 103. The branch paths are gated on tnEntirebranch == 0 or, in case 108, a non-empty tcBranchcode. I will leave those guards as they are. Other methods in the project that format dates or build IN lists the same way probably have the same problems and still need a look, but this task covers only this summary.

For the test, I want getFinancialsummary with angle 105, start date ignored, entire-branch off and a branch code of "B1|B2". The call probably fails against the test database, so the generated SQL should show up in the error log. Once I slice the log from the last "User: summary" entry, it should contain the end date as to_date('31/Mar/2027' ,'DD/Mon/YYYY' ) and the branch list as and a.x_cocode in ('B1','B2'). Together those check the date fix, the invariant month name and the list quoting.